The filter and search commands for bank and transaction reports are built as text with decimal amounts and NUBAN values inserted directly. On servers or threads whose culture uses a comma as the decimal separator, an amount like 1234.56 is written as "1234,56". That breaks the comma-separated parameter list or sends the wrong value to the stored procedure, so filtering by amount fails or returns wrong rows depending on machine settings. Numeric values in these command strings should always be written in a fixed, culture-independent form, across every report model that builds commands this way.

The model builds a stored-procedure call as one long string. Each optional filter, such as PayerNUBAN_1, TransactionAmount_1, IncomeAmount_1 or the VAT and WHT amounts, is appended only when its property is non-null, as ",@Name=" plus the result of Utils.valNull. For numeric fields the value comes from a bare ToString() on the nullable property and is passed with the numeric flag set to true. Dates already go through Utils.ToDateString, so the problem is limited to the numeric properties.

The cause is that a parameterless ToString() on a number uses the current thread culture. Under a culture such as de-DE or fr-FR the decimal separator becomes a comma. Because valNull probably emits numeric values unquoted, "1234,56" reads to SQL Server as two tokens in the parameter list. The call then fails or binds the wrong value, and the same code behaves differently depending on the host's regional settings.

The smallest fix is to format each numeric value with CultureInfo.InvariantCulture so the separator is always a period. Nullable<T>.ToString() has no overload that takes a format provider, so I have to reach the underlying value. Writing Amount?.ToString(CultureInfo.InvariantCulture) ?? "" lifts the call onto the non-null value and still gives valNull a string. Most lines are already guarded by an == null or HasValue check, so the empty-string fallback is reached only where a line has no guard, as with the TransactionAmount pair beside VerificationLocationFK_1, but it keeps the expression total and matches the signature valNull expects. I add a using for System.Globalization at the top of each affected file.

I considered two alternatives and rejected both for now. Setting the thread culture globally would also change UI formatting, which is not wanted. Switching these builders to real SqlParameter objects is the better long-term direction, since System.Data.SqlClient is already imported, but it means restructuring every model and its caller. Changing Utils.valNull itself doesn't help either, because it receives a string that has already been formatted.

The same pattern exists in the sibling report models: the transaction, tax and bank-report filters, including the versions that use HasValue checks or named isNumeric arguments. I apply the same edit there so every amount and NUBAN is formatted the same way. Integer foreign keys such as VerificationLocationFK_1 or AllatiaBankReportFK_1 still use plain ToString(). Integers carry no decimal separator, so I leave those alone, although a broader sweep of the remaining files still needs a look. Decimal's default ToString also adds no group separators, so the invariant output is a plain "1234.56". NUBAN values are probably long or decimal, and since the nullable-lifted call compiles on them they format cleanly too.

A test should set CurrentCulture to a comma-decimal culture and build the command with TransactionAmount_1 set to 1234.56. It should assert the output contains "@TransactionAmount_1=1234.56" and no "1234,56". It should also check that a null amount leaves its parameter out entirely, that whole-number NUBAN values appear without separators, and that the result is identical under the invariant culture and under en-US.